The double serializer that tries the current culture first and then the invariant culture rejects values in exponent notation such as "1E-05". Values written that way, including small or large doubles, should read back correctly under both cultures.

Today both attempts in DoubleCurrentCultureXmlSerializer use NumberStyles.Number. That style allows leading and trailing whitespace, signs, a decimal point and thousands separators, but no exponent. So "1.5E-07" fails under the current culture and again under the invariant culture, and a valid double is not returned. Exponent notation is an ordinary way to write very small or very large doubles, so it has to parse.

For the current-culture attempt I use NumberStyles.Float rather than just adding AllowExponent to Number. Float drops AllowThousands and the trailing sign. With thousands allowed, a culture such as de-DE probably reads "1.5" as fifteen, because "." is its group separator, and the invariant fallback never runs. Without thousands, that parse fails and the invariant attempt handles it. For the invariant attempt I keep Number and add AllowExponent, so invariant inputs that already parse keep working. Tests should check "1E-05" and "-2.5e3" under both cultures, and "1.5" under de-DE giving 1.5. They should also confirm that a current-culture group-separated value like "1.234,5" now fails unless the invariant parse accepts it.